After a clearing-house (CLR) upload, the batch detail line that reports counts always says "Accounts read: 0", even when the run loaded a carrier. Anyone checking the batch log is misled about what the run did. The count line should report the carrier records and exceptions this run actually read, and the existing CLR integration test should check it.

The command service passes a fresh totalDetail list and exceptions list by ref into uploadClearingHouseFile, then writes "Accounts read: " plus totalDetail.Count and "exceptions: " plus exceptions.Count. The loader never fills totalDetail, so the account count is always 0. It tallies carrier records in its own WS_ACCOUNT_COUNT field and stored exceptions in LINE_COUNT. That loader is one instance for the life of the app and never resets those fields, so reading them straight would give cumulative totals across uploads. I plan to cast _iClearingHouseQueryService to ClearingHouseQueryService, read both counters before the upload, and report how much each grew. If the cast gives null, both fall back to 0, so the line still gets written. I am not changing the loader to fill totalDetail, because that is deeper in shared code and other callers probably depend on how it behaves now. Two concurrent uploads would blur the delta, and that still needs a look.

In the integration test, after the check that the CLR batch status is "C", I'll assert that the detail row starting with "ACCOUNTS READ" for the latest CLR batch equals "ACCOUNTS READ: 1, EXCEPTIONS: 0". The message is stored in upper case, which probably happens in insertBatchProcessDetail. The fixture loads one carrier, HOOSIER FREIGHT LLC, so this pins both counts to that run alone.